The accessible grid row object reads focus, selection and visible columns by casting its view to ColumnView on every query. If the view is not a ColumnView, each of these queries fails with a null reference instead of a clear error. The row should work against a view of the right type directly, without repeated casts.

Right now the state query checks focus and selection with `(this.View as ColumnView).FocusedRowHandle` and `.IsRowSelected(RowHandle)`. The child lookup does the same cast to compare the index against `VisibleColumns.Count` and to pick the column. Every query repeats the `as` cast and relies on it succeeding. A mismatched view is never caught up front. Instead it surfaces later as a NullReferenceException deep inside an accessibility call.

I want `View` itself to be a ColumnView as seen from this class. That is probably done by narrowing the property's type in the base or owning class, which is one of the other files involved. Once that holds, these uses become plain `View` accesses. The creation of TableGridAccessibleRowCell keeps its `as TableGridControlView` cast, because that narrower type is still optional and the cell still gets null when it doesn't match. The bounds check `index >= VisibleColumns.Count` returning null should stay exactly as it is. I still need to check every place that constructs this row, so that each one passes a ColumnView. A test should confirm that the Focused and Selected states and the visible-column lookup behave as before for a normal grid view.